Callers of the logging helpers must always spell out arguments that are almost always the same: the event args when logging an event, and the "expected" flag when logging an exception. Those arguments should be optional with sensible defaults, so routine logging calls stay short and consistent across the core and UI libraries.

Today `LogEvent(msg, source, e, ...)` requires an `EventArgs?` even though it is nullable. `LogException(msg, ex, expected, ...)` likewise requires the `expected` bool. Both sit in front of optional caller-info parameters, so call sites pass `null` or `false` every time just to reach them. I'll give `e` a default of `null` and `expected` a default of `false`. Unexpected is the safer default, since an exception nobody anticipated should not be logged as routine. Adding overloads would also work, but defaults keep one signature, and `[CallerMemberName]` and `[CallerLineNumber]` keep filling in.

Because the interface in lannevex_core_lib declares `LogException`, its declaration and implementation need the same default. I'll also update every other `LogException` implementation in the UI library. Default values on interface members only apply when the call goes through the interface type, so implementations should match to avoid inconsistent defaults depending on the static type. The related `SaveConfigDialog` gets the same treatment, with `filepath` defaulting to `""` and `withDialog` to `true`. Tests should check that omitting `expected` logs the exception as unexpected, that `LogEvent` without event args still logs when `_debug` is set, and that the caller method and line still come through correctly.